Winning a second stage in a row in the fighting pit is broken. When the next stage's enemies load, they look up parts of the combo panel, and the previous stage can leave those parts hidden. The run then goes wrong and never reaches the scoring for the second win. Players should be able to chain pit stages, get each stage's points added to their total, and see the correct next streak on the leaderboard screen.

In CombatController, OnNextStageEnemiesLoaded creates the new enemies, tags the first one for the player, and forces the player to idle. Nothing resets the general effects between stages, so whatever the last stage did to the combo panel is still in place. The new enemies look up the combo panel's parts, and they can find them hidden. I will call mGeneralEffects.Restart() before CreateEnemies, so the effects start fresh every time a stage begins. I could instead re-show the specific panel parts the enemies need. But I don't know every piece of state the last stage leaves behind, and resetting the effects as a whole covers that without listing each part. I still need to check that Restart does not cancel anything the player expects to carry over between stages, such as a running streak display.

The leaderboard test currently wins one pit stage and checks for "Next Streak: 2". I'll extend it to go through the pre-result and victory screens with Next, fight again, and win a second time before restarting. It should assert that the log matches "Fighting pit stage 2 won: [0-9]+ points, total [0-9]+", which proves the second stage was actually scored, and that the leaderboard now shows "Next Streak: 3". The rank "1" check and the HERCULES_FIGHTING_PIT_1 score check stay as they are. I'll update the header comment to say two stages are won.